When a per-second money event is still running and the player confirms a different event result, the old per-second effect keeps going. Only one result path cleans it up first. In the others, a new per-second event can stack on top of the old one, running twice and leaving the old bonus or penalty unreverted. A score or per-click event can also apply while a stale per-second effect continues. Any of these event results should first end a running per-second event properly, reverting its effect, so events never overlap.

In eventResultBtnClick, each branch handles one event result. Some branches scale gamescore by a percentage (10, 20 or 30 percent, up or down). Some start a per-click event through InvokeRepeating("eventperclick"). Others start a per-second event by setting eventmoneypersec, flagging eventmoneypersecactive and calling InvokeRepeating("eventpersec", 1f, 1f). Only the branch for eventResultBool[1] guards against an event already in progress. It checks IsInvoking("eventpersec") and, if that is true, sets perseceventtimer to perseceventtimertarget and calls eventpersec() once. That probably drives the event through its expiry path, which reverts its effect and stops the invoke. The function then refreshes through FuntimerExtra and commonlabelterritoryvalues.

The per-second branches for indices 15, 19 and 22 have no such guard. If a per-second event is already running, InvokeRepeating adds a second repeating call on the same method. eventmoneypersec is overwritten, so the earlier event never finishes cleanly. Its revert probably never happens or happens against the wrong value. The one-off score branches and the per-click branches also leave an old per-second event running alongside the new result, which breaks the rule that one event is active at a time.

I don't want to paste the same four-line guard into a dozen branches. I will move the existing logic from branch 1 into a private helper, endRunningEventPerSec, placed right after eventpersec. Then I call it at the top of every branch that needs it. That keeps the expiry path in one place. If the way an event ends ever changes, only one spot needs editing. I am reusing the force-to-target-and-tick approach rather than calling CancelInvoke directly. A bare CancelInvoke would stop the timer but skip whatever revert and UI refresh eventpersec does on its final tick.

The call has to come first in each branch, before anything reads PlayerPrefs. In the per-second branches the order matters most: the old event must finish while eventmoneypersec still holds its own value. Only then are the new value and eventmoneypersecactive written and the new InvokeRepeating started. In the score branches, calling it first means any revert lands before the percentage is taken from gamescore, so the percentage applies to the settled score. When no per-second event is running, IsInvoking is false and the helper does nothing. The first event of a session therefore behaves as before. Branch 1 stays at its position in the order and just uses the helper instead of the inline check.

I am adding the call to the branches for indices 0, 3, 5, 7, 8, 10, 15, 16, 17, 19 and 22, plus branch 1. The remaining branches still need a look to confirm they don't also need it. There is a related question this work does not settle. The per-click branches probably have the same stacking problem with an already running eventperclick, since they call InvokeRepeating without any check on it. That is worth checking separately.

A test should start a per-second event and then trigger each covered result while it is running. For the per-second branches, it should assert that exactly one eventpersec invoke exists afterwards, that eventmoneypersec holds the new value, and that the earlier bonus or penalty was reverted exactly once. For a score branch, it should check that the percentage uses the score after the revert. It should also check that with nothing running, every branch produces the same outcome it did before.